The camera connection code is hard to read and review. It throws bare hex error codes, so a reader cannot tell "connection failed" from "camera not found" from "camera not supported" without looking the numbers up. It also carries casts on error IDs and USB IDs that add nothing, local names like `ba` and `strWork` that say nothing, and a stray trailing `return`. The command error handling elsewhere has the same casts. I want this cleaned up so each failure reads by meaning, with no change in behaviour: callers must still get exactly the same error values on exactly the same paths.

Today the connect routine works in two ways. For a USB camera it splits `mCameraIdentifier` on ':' and uses the second part as the USB path. For a UPnP camera it walks the camera list, checks support, pairs, and builds an `EOSCamera`. Each failure becomes an `EOSError` of type `EOS_ERR_TYPE_SDK` with a literal code. 0x10000102 is used when `connect()` returns a non-zero `ErrorID`. 0x10000103 covers both "no matching camera" and "pairing failed". 0x10000104 is used when the camera is unsupported. Nothing near these calls says what each number means, and code 0x10000103 is reused on purpose for two situations, which a bare literal hides.

I want names instead of numbers. I'll use `EOSError.EOS_ERR_CAMERA_CONNECTION` for 0x10000102, `EOSError.EOS_ERR_INVALID_CAMERA_PARAMETER` for 0x10000103, and `EOSError.EOS_ERR_NOTSUPPORT_CAMERA_CONNECTION` for 0x10000104. I still need to check whether `EOSError` already defines these with exactly these values, or whether I have to add them. They must keep the same type and value as the literals, or callers that compare raw codes will break. The alternative is to keep the literals and add comments. But a comment drifts from the code, and a name on the error class can be shared across files.

The `(int)` casts on `connect().ErrorID` and `mError.ErrorID` look redundant. Probably `ErrorID` is already an integer type, so `0 != ErrorID` means the same thing. The command error path in the other file uses the same pattern twice, and I'll clean it up too so the two stay consistent. The casts on `deviceInfo.mUsbId` need more care. It is passed to `EdsIsSupportCamera` and compared with `isSupport`, which is an `int`. Dropping the cast only compiles, and only behaves the same, if `mUsbId` is `int` or widens to it without a change in value. I'll confirm its declared type before I remove the cast. The check itself stays as it is: the SDK's answer must equal the USB ID, and a non-zero `mIgnoreSupportCamera` forces support.

The renames are simple, but one needs a scope check. I'm renaming `ba` to `baInitiatorGUID` in the GUID comparison loop, and the UPnP pairing step declares a local with that same name. C# allows this if the two live in sibling blocks. It rejects a name that shadows a local in an enclosing block. So I'll make sure the comparison block does not enclose the pairing code or sit inside it. `strWork` becomes `identifierParts`, which describes what the split produces. The trailing `return;` at the end of a void method does nothing, so I'll drop it.

The edge cases stay as they are. An identifier containing "USBID:" with nothing after the colon still passes the `2 <= Length` check, because the split always gives at least two parts. The byte-by-byte GUID loop still stops at the first difference over 16 bytes. An `EOSException` still sets the error from the exception, and any other exception still sets `mError` to `EOSError.UNKNOWNERROR`.

Tests should pin down the error IDs at each exit. A failed `connect()` on both the USB and UPnP paths should give 0x10000102. A missing UPnP camera and a failed pairing should both give 0x10000103. An unsupported camera with the ignore flag at zero should give 0x10000104, and the same camera with the flag set should get past the support check. The paired flag should come out the same for matching and non-matching GUIDs. For commands, a non-zero `ErrorID` should still reach `notifyCommandError` on the synchronous path when `mCamera` is set.